Importing EDIFACT directories from the tools dialog is unreliable. Folder names are usually longer than four characters, but the version list only knows their first four characters, so the check of whether a folder is selected fails or crashes. Re-reading a directory adds the versions to the list a second time. Running the import with no directory chosen fails. Imported files also stay locked afterwards. Selected versions, plus ISO9735, should import cleanly, the list should show each version once, and an empty directory setting should do nothing.

`InitVerzeichnis` writes `pathVerzeichnisse` into `tbVerzeichnis` and then fills `lvNachrichtenVersionen` from the subfolders. It never clears the list first. Each time it runs again, for example after the user picks a different directory, the old entries stay and new ones are added after them. Clearing the items at the start of the method makes the list match the current directory.

`MessageInsert` builds a `DirectoryInfo` from `pathVerzeichnisse` and calls `GetDirectories` straight away. The comment in `InitVerzeichnis` warns that this throws when the path does not name an existing folder. An empty string is the obvious case of that, before any directory has been chosen. Returning early when the path is empty makes the import a no-op. A non-empty path that does not exist would still throw, and probably needs a separate look.

The main bug is the selection test. The item tags hold only the first four characters of a folder name, but the lookup passes the full `d.Name` to `FindByTag`. For any longer folder name the tag is not found. Dereferencing `.Selected` on the result then probably fails with a null reference. I want to keep the tags as they are and look up by `d.Name.Substring(0,4)` instead. ISO9735 is already handled by the first condition. Any other folder whose name starts with "ISO" would shorten to the prefix "ISO9" or similar, and it has no meaningful entry in the list. I exclude such folders explicitly so they are neither looked up nor imported. I considered storing full names as tags instead, but that would also change how `InitVerzeichnis` builds the items and possibly what the user sees. Matching the lookup to the existing tags is the smaller change.

The file handling leaks readers. In the message branch, `dr` is closed after `ReadToEnd`, but `bout` is not. `bout` is probably a reader opened on the same file earlier in that block, which I still need to confirm. I close it once the text has been read. In the segment and qualifier branches, a `StreamReader` named `rein` is opened only to read `BaseStream` into a byte array, and it is never closed. I close each one right after the `Read` call, before the parameters are built. This releases the files even if the database insert that follows fails.

A test should check three things. Calling `InitVerzeichnis` twice on the same directory should leave one list item per version. With a selected version whose folder name is longer than four characters, its files should be imported, along with ISO9735 whether or not anything else is selected. Unselected versions and other "ISO" folders should be skipped. With `pathVerzeichnisse` empty, `MessageInsert` should return without error. After an import, the source files should be openable for writing, which shows the readers were closed.